Several onboarding step views look up their views with hard-coded integer resource ids instead of named resource constants. The address step does this for the number and complement fields. Those raw numbers break silently whenever the generated resource table shifts. Every lookup should resolve through the named resources.

In the address step's OnInitialize, the street and province fields already use Resource.Id constants. The number and complement CrossEditTexts, though, are fetched with the literals 2131361957 and 2131361949. These values only match as long as the generated resource table happens to assign the same ids. Adding or removing any resource can shift them. FindViewById would then return a different view or null, and the failure would show up later as a null reference or a wrong cast, far from its cause. The fix is to point these two lookups at named ids, address_number_text and address_complement_text. I should confirm the layout declares exactly those names, because a typo here is a compile error rather than a runtime surprise, and that is the point.

The same pattern runs through the sibling onboarding views. The bank-account steps, the radio groups, the pager and dots, ResultActivity's layout, and the drawable ids all still use magic numbers. They all get converted together so no literal ids remain. A quick test is to inflate the address step and assert that both fields resolve to non-null CrossEditText instances.